In the game scene, tapping a floating fish, gift or mine often does nothing. The flock's ice floe and the UI sit on the same spot in the world as the road where these items float, so a tap can land on their colliders and never reach the item. The flock, the bear and the UFOs also need to line up with wherever the ice ends up. Taps on floating items must register reliably; collecting them is central to a run. The flock must still stand on the ice, steer, slide with the tilt and stay together.

Right now the road's floating items and the flock share roughly the same z. CenterPosition is at (0, 1, 0), the Player at (0, 2.5, 0), the Bear at (0, 2, 3) and the BigUFO holders at (0, 12, 0). UfoCreate sits at z 12.2. UIRoot is built at the scene origin. The HUD's duckLabel and fishLabel are pushed out to local x 1000 and 1000.4, which looks like an earlier attempt to keep just those two away from the game world.

I think the missed taps come from overlapping colliders. Each ice chunk has a MeshCollider roughly 6 by 6 in the horizontal plane, plus Ice physics, and the chunks sit where gifts, ducks and mines float. The UI hierarchy also sits at the origin with its own colliders. A ray from the game camera toward a fish can probably hit the ice or a UI collider first. The gift trigger boxes are also too large for their display scale. That part is handled where the prefabs are built: box.size is divided by 1.2 for a Gift and by 75 for anything else.

My plan is to move the ice back instead of moving the road. The road, sea and creators come from GamePrefabs.Sea and the CreateFishControl objects, and the spawning probably assumes their present place. In the boat builder each chunk moves to local x -10. Because the boat is turned a quarter round, that puts the ice about 10 units back, at world z 7 to 13. Everything that belongs with the flock then has to move by the same amount. CenterPosition and the Player go to z 10. The Bear goes from z 3 to z 10, and the BigUFO holder goes to (0, 12, 10). UfoCreate goes from 12.2 to 22.2 so it keeps its offset behind the flock. Bear attack points like leftBearAttack are children of the bear, so they move with it. The shark's RotatePos and StartPos are already far back at z 30 and 44.5, and I leave them as they are.

For the UI I move UIRoot itself to x 1000, where the UI camera looks, instead of sorting colliders by layer. That way no UI collider overlaps the play area. The two HUD labels then have to go back to local x 0 and 0.4. Otherwise they end up near x 2000 and leave the UI camera's view. I still need to check that the UI camera really frames x 1000 and not the origin. The tracker flies collected fish to duckCounter and fishCounter, so I also need to check that it reads their positions in a way that still works after the root moves.

I'm also lowering the Ice friction from 0.1 to 0.03. The tilt has to push the flock noticeably downhill, and on lower friction a stray penguin should drift back toward the group.

The tests should play a real run. Start should spawn five penguins with the team's skill power and correct counters. Holding either side should move the flock's average x by more than half a unit. Forcing the boat's tilt should give the flock velocity in that direction, and a displaced penguin should close the gap. Tapping a spawned Fish should raise fishValue, OwnFishCount and the FishCount label. That last test is the one that shows taps now reach the item.